The DAO classes for UserInvoice, Orders, Power, Balance, Adinfo, Coupon, Comment and others no longer compile. Their shared base class now declares abstract members for delete, single-record lookup, paged async retrieval and raw queries, and these DAOs do not implement them. We need the data layer to build again so work can continue on the new base contract.

The UserInvoice DAO derives from a common base repository class. That base class probably gained a set of abstract members: `Delete`, `DeleteAsync`, `Single`, `SingleAsync`, two `GetAllPagedAsync` overloads (one that sorts by expression delegates, one that takes a sorting property name), and generic `Query<TAny>` and `QueryAsync<TAny>`. The current class ends after its existing helper returns `value` and overrides none of them, so the compiler rejects it. Sibling DAOs for Orders, Power, Balance, Adinfo, Coupon and Comment have the same gap.

I'll add overrides whose signatures match the base exactly, including the default parameter values. For now each one just throws `NotImplementedException`. Writing real SQL for every entity is a larger job, and these new entry points have no callers yet, so stubs are the narrowest way to restore the build. While I'm at the end of the file, I'll fix the oddly indented closing brace of the class.

The risk is that anything calling these members will fail at runtime, not at compile time. A test should therefore confirm that each DAO builds and that the existing methods behave as before. Whether any caller already reaches the new members still needs a look.